Renaming a resource currently ignores the soft/hard rename choice: every call updates the cached tree and then immediately renames the stored item. The UI renames the cached tree first and the stored item in a later job, so each call should do only its own phase, as moves already do.

In the non-special branch of the rename service, I build a ResourceRepository and always call SoftRename. When that succeeds, I then call HardRename and serialize its result. So the softRename flag has no effect on this path. A UI-triggered soft rename already renames the stored item. The follow-up job, probably BaseController.Rename, then runs both steps a second time against a path that has already changed. That mirrors how moves were presumably handled before they were split.

I'll choose one operation based on softRename: SoftRename with the parent folder path when true, HardRename when false. The success check then only decides whether to serialize the result. I'll leave a comment pointing to the move flow. The test should run the soft call first and check that it succeeds and the renamed entry is found in the non-stored lookup. It should then run the hard call with the same data and check that RelServerPath is /Docs/b.snt and the stored lookup finds it.